In the auto-index entry dialog, the group box around the index term controls has a meaningless field name, group12. Nothing about it says what it holds, unlike its neighbours mInsertVariableButton and mInsertIndexTermVariableButton, and the designer code and localization setup are harder to read because of it. I want that group box to have a descriptive name that says it contains the index term input, used everywhere the control is referenced. Behaviour, layout, text and localization must stay exactly as they are today. This is a readability cleanup only.

The form builds two group boxes in its designer method. One is groupBox1, which holds the phrase text box, the ignore-case check box and the insert-variable button. The other is group12, which holds mInsertIndexTermVariableButton, label1 and sync_attribute_IndexTerm. In InitLocalizedStrings, group12 gets its caption from LocalizedStrings.Get(2, "Index Term"). The designer sets its anchor, its location (13, 196), its size (460, 151), TabIndex 3, TabStop false, its Name string and a default Text of "Index Term". It is added to the form's Controls, wrapped in SuspendLayout/ResumeLayout/PerformLayout calls, and declared as a private field.

The problem is purely the name. group12 reads like a leftover designer default, and it does not follow the m-prefix convention that the form's hand-named members use, such as mOK, mCancel and mInsertVariableButton. I am naming it mIndexTermGroupBox. It matches that convention and says what the box contains.

The name appears in the field declaration, the localization method, the constructor call, the SuspendLayout call, the property block and its comment header, the Controls.Add on the form, and the ResumeLayout/PerformLayout pair. Every one of these except the comment header has to change together, or the file will not compile. The Name property string should also become "mIndexTermGroupBox". Leaving it as "group12" would keep the old identity visible at runtime. Whether anything looks a control up by that string, such as a Controls lookup by key or a localization or automation tool, is not certain. I should search the project for the literal "group12" before changing it. Nothing else should move: anchor, location, size, tab index and child order all stay as they are.

The child order matters because the Controls.Add order inside the group box and the form-level Controls.Add order affect z-order. Both stay the same: the button first, then the label, then the text box inside the box, and on the form mOK, the group box, mCancel, then groupBox1.

I could also rename groupBox1 and label1 while I am here, since they are just as generic. I am keeping this change to the one control so it stays easy to review. The others can follow separately.

Since this is a pure rename, compiling is the main check. Beyond that, a quick manual or UI test should confirm that the dialog still opens and that the index term group still shows the localized "Index Term" caption and resizes with the form. If there are any tests or a .resx file that refer to the old field or name, they probably need the same update, and I should look for them.